The RefreshJobSuggestions timing trace inside DocumentStore is written through CaptureWork's trace writer, not through the engine log, and it interpolates the trace id, job id and phase raw. These lines belong in the engine log, with those free-text values written as clean, unambiguous terms.

Today the local Mark helper in the suggestion refresh returns early unless trace is set. Otherwise it computes the elapsed total and writes a line through CaptureWork.TraceCallsTrace.WriteLine. The line carries the trace id, the clock's elapsed time, path=jobId, phase, phaseMs and totalMs, and then Mark stores the total as previous. The trace id, job id and phase go in unescaped. A value with spaces or an equals sign could therefore blur the key=value layout, and the line lands in CaptureWork's trace channel rather than the engine's own log.

I'll send the line to EngineLog.Write and wrap traceId, jobId and phase in EngineLogTerm.Word. The numeric fields and clock.Elapsed don't need wrapping. The message shape, the trace guard and the previous bookkeeping stay as they are. Whether other SQL trace sites in this class still use TraceCallsTrace is worth a look. A test should check that a trace-enabled refresh puts phase lines in the engine log with each word-wrapped field intact, and that nothing is written when tracing is off.